The keeper controller and its sibling shooting and keeping controllers no longer build against the current ball and player-animation code. Each controller guards its result reporting with a different name for the ball's pre-shot state, such as Prepare, Initing, Unknow, None, Predicting, Settled or Stop. The keeper's animation calls also pass arguments that SetAnimationClip does not accept in that form. I want the controllers to build again and to agree on one name for the state before the shot, so results are still reported exactly once per outcome and stand-up and move animations behave as before.

In its fixed update, the keeper controller ticks the keeper and its state machine. It then checks whether `ball.BallState != BallState.Prepare`. Past that guard, it compares `ball.BallResult` with `lastResult` to send a result once per change. The sibling controllers have the same guard, but they spell the idle state in several different ways. The camera manager uses `Initing`, the shooting controllers use `Unknow`, `None`, `Predicting` and `Settled`, and the second keeping controller uses `BallManager.BallState.Stop`. These can't all name the same member. The ball's enum probably now has a single pre-shot member, `Ready`, and most or all of these references no longer resolve. Several of the comments around the checks describe the same idea: do nothing until the ball has left its starting state. So the fix is to point every guard at `BallState.Ready`. I won't invent a new state or a helper such as an `IsInFlight` property. That would mean touching the ball class for what is really a naming mismatch.

The `lastResult` bookkeeping and the `KeeperHaveGetResult()` conditions stay exactly as they are. Only the state name changes, so the once-per-change behaviour is kept. The keeper controller's comment still says the ball "leaves Prepare". The wording is harmless, but I should bring it in line with `Ready` while I'm there.

The second problem is the calls to `keeper.SetAnimationClip`. The stand-up handlers pass `overTime:` and `callback:`. The method's parameters are probably named `time` and `callBack`, so the named arguments fail to bind. I'll rename them and keep the values as they are. The middle-right getup keeps `1f`, and every other getup keeps `standUpOverTime`. Each callback still calls `ReStartKeep(true)`. Named arguments keep this readable, so I'd rather fix the names than switch to positional arguments. Positional arguments would tie these calls to parameter order.

The `playSame: true` arguments on the ready and move clips, and `speed: 1` in the offset calculation, probably don't exist as parameters any more, so I'll drop them. For the ready clip, the call already sits inside a `CurrentAniName` check, so losing `playSame` doesn't matter there. The move clips are the edge case. When a second move command arrives while the same directional clip is playing, the old call forced a replay. I need to check what `SetAnimationClip` now does with the same clip. If it skips the replay, the keeper may keep sliding without restarting the step animation, and that may or may not be acceptable. For `speed`, I have to confirm that the default is 1. Otherwise the offset sampling in the `needCalAniOffset` branch would read the boot dummy at a different pose.

The other files need the same kind of fix. `VC_Keeping8` changes to qualify `PK2.Application` for `FrameLength`. `PST_GK_DivingLanding` changes to the current `AnimationId` member names (`GkLanding45Roll`, `GkLanding_45`, `GkLanding135Roll`) and drops the `(MonoBehaviour)` cast when it builds an `AnimationEventInfo`. `VC_Shooting2` renames a local variable. Any remaining use of the old state names elsewhere in the project still needs a search.

A test should pin down two things. First, for each controller, no result is sent while the ball is in `Ready`. Once the ball moves and `BallResult` changes, exactly one send happens per change, including when the result stays the same over several ticks. Second, for the keeper, each getup clip eventually runs `ReStartKeep(true)` with its duration unchanged. Two moves in the same direction in a row should still play the move animation. After that, a full build of the project is the basic check.